Several code-behind pages under the Solnotra.NorriVo.Empleado area carry using directives for namespaces they no longer use, including old aliases. This clutters the files and ties them to namespaces that may be moved or dropped. Those imports should go, with no change in behaviour.

This page in Solnotra.NorriVo.Empleado.Comercial imports Solnotra.NorriVo.NorriVoArg, Solnotra.NorriVo.NorriVoArg.Clases, NorriVo.UI.WebUserControls and NorriVo.CommonModules. It also declares the alias Configuracion for NorriVo.Core.DAL.Empleado_Configuracion. I believe the page body references none of these. I'll drop only those five lines and keep the namespaces it still relies on, such as NorriVo.Core.DAL, NorriVo.Core.BLL, the Newtonsoft namespaces, System.Net.Mail and System.Security.Cryptography. The same cleanup is going into the other Empleado pages.

There are two risks. Another namespace could share a type name, so a name that resolved through a removed import might now bind to a different type or fail to compile. The Configuracion alias also needs a search through the page body before I remove it, because DAL is still imported and a bare Empleado_Configuracion would still resolve but Configuracion would not. The check is a clean build of the whole project with no new errors or warnings. Nothing at runtime should change.